The health-check verdict names used by the connection health loop are long and read inconsistently next to the other verdict values. The healthy verdict and the tunnel-layer HTTP failure verdict should get shorter, uniform names. Behaviour must not change: the same cadence switching, the same failure counting and reconnect thresholds, the same "tunnel"/"tcp" stage in the log line, and the same TUN suspect accounting. Every place that uses these verdicts should compile against the new names.

Today the health-probe completion handler compares against HealthTickVerdict.Healthy to reset _healthFailures and move the timer back to the 30000 ms interval. It compares against HealthTickVerdict.TunnelHttpFailed in two places: to choose "tunnel" or "tcp" for the stage in the health_check_fail log line, and, when _activeMode is ConnectionMode.FullTunnel, to increment _tunTunnelHealthFails before asking TunSuspectPolicy.HealthCheckMakesSuspect. I am renaming the members to Ok and TunnelFail, and this handler only needs its comparisons updated. No conditions, intervals or counters move. A type alias or keeping the old members as duplicate values would avoid edits, but two names for one verdict is exactly the inconsistency I want to remove. A plain rename lets the compiler flag every remaining use.

The enum declaration itself has to change. ResumePolicy.FailuresBeforeReconnect and TunSuspectPolicy.HealthCheckMakesSuspect both take the verdict and probably switch on these members, so they need a look too. So does whatever produces the verdict from a probe result, and any tests. I should also search for the old names in strings or logging, since only the stage text is visibly derived here and it stays "tunnel"/"tcp". If verdicts are ever serialized or logged by enum name, the renamed text would change, and that needs checking. Existing tests should pass unchanged apart from the renamed members. One worth pinning down checks that an Ok verdict resets failures and that TunnelFail in FullTunnel mode still raises the suspect counter.